The entity tests cover movement, buffs and auto-battle, but nothing checks how a player's skill cast is gated on its target. A skill that needs a target should be refused when cast with none, leaving the player in the default state. The same cast with a monster as the target should put the player into the skill state. This path is central to combat and is easy to break quietly. The test setup also needs to provide the Lua globals the skill path calls, so the cast runs in the harness exactly as in the game.

The constructor for the entity tests loads the entity data, reinitialises MBuffTableConfig and seeds a few Lua globals the entity code calls: GlobalEventBus with a no-op Dispatch, and EventConst with an empty Names table. Both are written with "or", so a value defined earlier is kept. It also takes an ITestOutputHelper and stores it in _out. Nothing in the class appears to use it, so I plan to drop it along with the Xunit.Abstractions using.

I want a test that puts a skill cast through the event system. I attach the skill info with player.Skill.AttachSkillInfo(100, 1) and assert that GetSkill(1001u) returns something. Then I fire MEvent_Skill with an MSkillEventArgs whose Identify is 1001. On the first cast I leave Target unset, and the player should fall back to kStateDefault because OnAttack refuses it. On the second I set Target to a monster, and CurrentState should be kStateSkill. I take a fresh args object from MEventPool for each cast rather than reusing the first one, since the pool may recycle it after the event fires. At the end the test calls StopAllSkill(true) and Machine.ForceToDefault() so no running skill or state leaks into other tests that share GameFixture.

The skill path probably calls into Lua beyond the two globals already seeded, and MessageRouter.OnMessage looks like one of those calls. I will add a no-op MessageRouter with an OnMessage function. I also want to stop using "or" and assign all three globals outright. Then each constructor run resets them to the stubs, and a partial table left behind by a game script or an earlier test can't hide a missing function. That is a choice about test isolation. Whether anything else depends on the old values being kept still needs a look.

Two edge cases matter. First, a refused cast has to leave the player exactly at kStateDefault, not in some intermediate state. Second, the successful cast has to land in kStateSkill immediately after FireEvent returns, with no tick in between. If entering the state turns out to be deferred, the assertion will catch it. The test uses monster id 1003 at 7 through the existing Monster helper, and skill 1001 reached through skill info 100 at level 1. Both come from the data files the constructor loads, so they will probably need checking there.